Several test classes each spin up their own loopback HTTP server. Each repeats the same code to find a free port, start an HttpListener, accept requests and close responses. We want one shared way to stand up a local fake remote host, so the tests stay short and consistent.

In PackagesTests, Serve does the whole dance inline. It opens a TcpListener on port 0 to learn a free port and stops it. It then starts an HttpListener on that port and runs a Task that accepts exactly one context, writes the body and closes the response. It awaits the client and then awaits that serving task. ServicesTests, AnalyticsTests and TelemetryTests each repeat the same port probe and accept loop, with small differences. TelemetryTests even has its own FreePort helper. I am pulling this into a small internal LoopbackServer. It takes a handler for each request, closes the response after the handler returns, exposes Port and Host, and stops its accept loop when Dispose closes the listener.

For Serve, the handler keeps only the user-agent capture and the body write. It returns the client's result from inside a using block. I considered keeping the single-request await that Serve relies on now, but the client has already received the response by the time it returns, so awaiting the server task adds nothing.

The free-port probe is still racy: another process can take the port between the probe and the HttpListener start. That is the same behaviour as before, not something new. The existing tests, which still check the received user agents and the served bytes, should go on passing unchanged.